On the login screen, typing a non-numeric user ID crashes the form with an unhandled exception instead of showing a message, both in master login and when logging in by user UID. Master-password login also ignores the configured upper/lower-case setting and always compares case-insensitively. When the fingerprint path bails out because the ID is empty, the biometric device is left open. These should give a normal validation error, respect the case setting and release the device.

Right now both the master-login branch and the `LoginAsUniqueID == 0` branch set `m_UID` with `Convert.ToInt32(txtID.Text)`. Any letters, blank text or overflow throws a FormatException or OverflowException out of the event handler. I'll switch both to `Int32.TryParse`. On failure I'll set an error on `txtID` through `epTextPwd` using the `MultiLanUnique.m_Authorized102` text, focus the box and return, which fits how the form already reports input problems. Wrapping the code in try/catch would also stop the crash, but it hides the cause. TryParse keeps the check explicit and cheap.

The master-password comparison lowercases both sides without conditions. That ignores `SystemConfig.PwdConfig.szUpperLowerSame`, which probably drives the normal password comparison elsewhere. So I'll compare case-insensitively only when that setting is "Y" and use exact equality otherwise. Putting "Y" first in `Equals` avoids a null dereference if the setting is unset. An unset setting then means exact matching, and that is worth confirming against how the regular path reads it.

In the fingerprint flow, the empty-ID early return sets the `epTextID` error and exits without closing the device. I'll call `Global.ucBioAPI.CloseDevice(_QualityThreshold)` before that return. Other early returns in that method still need a look for the same leak. Tests should check that non-numeric and empty IDs show the error without throwing, that master-password case handling follows both values of the setting, and that the device is closed on the empty-ID path.